The setup screens refer to controller sections, rule triggers and message types under names that disagree across forms. The same section appears as Function, FUNC or Functional, and as Sensor or REC_SENSORS. The meter section is misspelled StanadardMeter. The temperature rule trigger and the Zenith message type have odd names of their own. The advanced-settings check also compares the provider type against a "Zenith.DataLink" name, so model conversion can silently stay off. We want every form to use one consistent vocabulary and the provider check to match the strategy's real type name, with grid loading and validation behaving as before.

This form fills its grids from an iSections lookup keyed by SectionName. It uses SectionName.Configuration next to Function, Sensor, Event, Interval and Meter. Neighbouring forms key the same data as CONFIG, FUNC, REC_SENSORS, REC_EVENT, REC_INTERVAL, METERS and StanadardMeter. Message types are just as mixed: Zen here, and APXType and Summit elsewhere. Rule triggers go through Utilities.ExecuteFunction with EnumFunction.TempSettingRule on a checkbox click and UPDATE when printing. I am moving all of these onto one set of names: Configuration, Functional, Sensors, Events, Intervals and Meters for sections, ZENITH, APX and SUMMIT for message types, and OnClick and OnShow for triggers.

One part is a behaviour fix, not a rename. When cbModelNumber changes, the code looks up the provider under the selected model name with '*' replaced by 'N'. It then enables ConvertModel only if providerSetting.Type equals "Zenith.DataLink.AdvancedSettingsStrategy". If the configured strategy type is registered under the Renritia.DataLink name, that comparison never matches, so ConvertModel is never read. I need to confirm the configuration files use "Renritia.DataLink.AdvancedSettingsStrategy" before I switch both occurrences, otherwise I only move the mismatch. I am keeping the literal string and not comparing against a type reference, because the value comes from configuration and the form should not need to load the DataLink strategy type just to compare a name.

I thought about keeping the old enum members as aliases so that unconverted call sites keep compiling. I decided against it. Two members that mean the same section are how we got here, and the iSections dictionary keying makes a mistyped alias quietly return null, not a compile error. Renaming cleanly means every leftover use breaks the build, which is the check I want across the other forms.

The trigger change needs care. Replacing TempSettingRule with OnClick changes what the row click dispatches, not just a label. The comment says AlreadyExecuted is cleared so the temperature setting rule runs for this click and is set again afterwards. I have to check that the rules formerly bound to TempSettingRule are now found under OnClick, and that no other click rule now fires unexpectedly on this checkbox. The same goes for UPDATE becoming OnShow in the print path. For ZENITH, the comment says these message types only carry configuration and functional parameters, so validation checks just dgvConfiguration and dgvFunctional. I need that branch to stay taken for the same controllers.

Order matters in the loading code and should not change. Display orders are assigned before any grid is filled. dgvEventsAndIntervals is appended to from Events, then Sensors, then Intervals, in both the connected Reeferlink branch and the File branch of the "16 Configs"/"32 Configs" path and in the general path. The null check on iSections[Sensors] before reading its elements stays the same. Other files using REC_* or StanadardMeter, including the micro-hours form, which reads and writes only the meter section, must move to the new names in the same pass.

Tests should pin down several things. Picking a model whose provider is configured with the Renritia strategy type and a non-empty ConvertModel turns conversion on, and an unknown model key leaves it off. Each section grid loads under the new keys, and the combined grid keeps its Events, Sensors, Intervals order. Validation of a ZENITH message type checks only the configuration and functional grids. A checkbox click runs the OnClick rules once and leaves AlreadyExecuted true afterwards.